The routine that applies a shared multi-strategy edit to every loaded strategy is hard to read. Nearly every member access on the strategy, on the shared change set and on the saved symbol-list snapshot is wrapped in an explicit cast to `PrepairedStrategy`, although these values probably already have that type. The noise hides what the loop does with filters, exchanges and symbol lists. I want the code cleaned up so the logic reads plainly. Behaviour must stay exactly the same. Nearby dialogs that use the same redundant casts should get the same tidy-up.

The loop walks every loaded strategy and applies the shared edit to each one. For the min and max filters, each entry in `_multiStrategyChanges` overwrites the filter on the strategy that has the same `InternalCode`. If the strategy has no matching filter, the shared `Filter` object itself is used as the key. Exchanges in `_multiExchangesToAdd` are added only if they are missing, and those in `_multiExchangesToRemove` are removed only if present. For symbol lists, one branch restores `SingleSymbol`, `SymbolListDisposition` and `SymbolLists` from `_loadedMultiStrategiesInitialSymbolList[key]`. The other branch, taken when `_multiEditSymbolListChanges` is set, copies `SingleSymbol` and `SymbolListDisposition` from `_strategy`. Finally, `MakeConfigString()` is stored in `changedStrategies` under `config`, and only the first entry for a given config is kept.

None of that logic is wrong. The problem is that `strategy`, `_multiStrategyChanges` and `orig_strategy` are each cast to `PrepairedStrategy` at every use. The lines that read `_strategy` already do without the cast, which suggests these types line up. I still need to confirm the declared types of the loop variable, the change-set field and the snapshot dictionary's value type. The plan only works if they are already `PrepairedStrategy` or a type derived from it.

One option the code itself suggests is to cast once at the top of the loop into a local. If the declared type is already `PrepairedStrategy`, that just trades many identity casts for one. Dropping the casts entirely is simpler and leaves nothing extra to name. It is also self-checking: if any of these values were really a base or interface type, the member accesses would stop compiling. A silent change in meaning is not possible that way.

The edge cases to think through concern member resolution. An identity cast cannot change which `MinFilters`, `Exchanges` or `MakeConfigString` gets bound. So once the static types are confirmed, the filter dictionaries, exchange collections and symbol-list references stay exactly the same objects. The behaviours noted in the comments remain untouched. These include the `?? min_filter.Key` fallback, the exception from indexing when a strategy has no snapshot entry, and first-config-wins.

The same clean-up belongs in two neighbouring places. In the column-adding dialog, `Columns.Add` is called with both a strategy cast and an `IDisplayColumn` cast on the filter. Both can go, but only if `Filter` converts implicitly to the column collection's element type, which the compiler will confirm. In the filter-panel helpers, `control` is routed through `object` before the `TextBox` type test and cast. That detour is unneeded because `TextBox` derives from `Control`.

Since nothing is meant to change, a test should pin down the current results of the multi-edit apply. It should check that a shared min or max value overwrites the matching filter by `InternalCode` on each strategy, and that filters not in the change set keep their own values. It should check that adding an exchange a strategy already has does not duplicate it, and that removal only touches exchanges that are present. It should cover both symbol-list branches: restoring all three properties from the snapshot, and copying the two properties from `_strategy`. Finally, it should check that two strategies with the same config leave only the first config string in the result.